In the title bar, the log-out button keeps a stale enabled state when the login status changes. Its sibling commands (library, sync, search, account settings) refresh, but log-out does not. It should enable and disable in step with the logged-in state so users can always sign out when signed in.

The LoggedIn setter calls SetProperty and then raises RaiseCanExecuteChanged on LibraryCommand, SyncLibraryCommand, SearchLibraryCommand and AccountSettingsCommand. LogOutCommand is left out, so any button bound to it never re-queries CanExecute and keeps whatever state it had. The existing comment admits this. It says LogOutCommand is created after LoggedIn is first assigned in the constructor. That is probably why it was skipped: notifying it unconditionally would dereference null during construction.

Moving the command creation ahead of the first LoggedIn assignment is one option, but it reshuffles the constructor and might break other ordering assumptions. I'll add a null-guarded raise in the setter and update the comment to match. The first assignment then skips it harmlessly, and every later change notifies it. A test should toggle LoggedIn after construction and assert that LogOutCommand's CanExecuteChanged fires. Constructing the view model must still not throw.